The configuration item type page (CMDB) still writes every notification event, recipient and associated item type as `((int)X).ToString()`, and its switch cases as `(int)X`. The identifiers behind these values are being turned into plain integer constants across the web desktop pages, so these casts need to go here too. Once they are gone, the page must keep its current behaviour. Tree node and checkbox values stay numeric strings. The "Others" recipient is still hidden when notifying others is off, and the Asset option is still dropped when assets are disabled.

Today this page finds its tree nodes and checkbox items by numeric string values. It hides the "Others" recipient node under the initial save, status change and work history events when `SysConfig.Global.OthersToNotifyEnabled` is false. It removes the Asset entry from `uxCheckBoxList_AssociatedItemOptions` when `SysConfig.Asset.Enabled` is false. In two places it walks the tree and sets `recipientEnabled` with a switch on `int.Parse(item.ParentNode.Value)`. That switch matches each event to the right bitmask on `CurrentConfigurationItemType`. Each lookup value is built as `((int)Something).ToString()`, and each case label is `(int)Something`.

The need comes from how `ConfigurationItemNotificationEvent`, `ConfigurationItemRecipient` and `ConfigurationItemAssociatedItemTypes` are defined. They, like the integration field and entity type identifiers on sibling pages, are probably being reshaped into integer constants. Once that happens the casts are noise, and the bare member reads like a number. So I am dropping the cast and calling `.ToString()` on the member directly. In the switch I use the member itself as the case label, which the compiler accepts against an `int` switch only if the member is an integer constant. I am doing the same thing the neighbouring CMDB integration page, the desktop toolbar page and the SLA approval cycle page do, so the pattern stays uniform.

The other way the code itself suggests is to keep these as enums and leave the casts in place. I am not taking it, because it is the mixed state the wider effort is getting rid of. The catch is that the two forms are not interchangeable while these are still enums. An enum's `ToString()` returns the member name, not its number. Every `FindNodeByValue` and `FindByValue` call here would then quietly look up "Others" or "Asset" instead of the numeric value. So I need to confirm that all three types really are integer constants before relying on this. The switch cases will fail to compile if they are not, which is a useful guard. The `ToString()` calls get no such guard.

Edge cases follow from that. If a lookup string stops matching, `FindNodeByValue(...)` probably returns null and the `.Visible = false` assignment throws. `Items.Remove` would be handed null, and the Asset option would stay visible. Integer `ToString()` on non-negative values yields plain digits, so the strings should match what the tree and checkbox list were bound with. I am leaving the `(int)` casts on `NotifyOnInitialSave`, `NotifyOnStatusChange`, `NotifyOnWorkHistoryAdded`, `MaintenanceWhoToNotify`, `WarrantyWhoToNotify` and `LeaseWhoToNotify` alone. Their types still need a look, because they may be unaffected by this reshaping.

Other things have to line up. The markup or binding code that assigns node and item values should still produce the same numeric strings. Any remaining `(int)` casts on these identifiers elsewhere in the project need the same cleanup to stay consistent. Any code still treating them as enums, for example with `Enum.Parse` or flag helpers, needs checking.

A test should pin down a few things when others-to-notify is disabled. The "Others" node under each of the three events is found and hidden, and no null reference is raised. With assets disabled, the Asset item is removed from the associated item options. For each of the six events, `recipientEnabled` should reflect the matching bitmask on the current configuration item type. Both tree walks should behave the same.